The inventory test for item evolution only checks the successful path. It makes a full blade, adds the three evolution stones, and checks that the blade becomes the next grade for 5000 gold and three stones. Nothing checks what the evolution window does when the player lacks the stones. The window should show its "not enough to upgrade" popup, leave the blade at its current grade, and take no gold. That refusal should be covered before the success path runs, so a regression that lets evolution through without materials gets caught.

Today the test creates the blade (30041), 55 powder items and three 63001 stones up front. It also gives the account 10000 gold and levels the blade to the top of its exp table with the powder. It then records gold and stone counts, taps DoEvolution and asserts on item 30042, gold minus 5000 and stones minus three. The refusal branch of UI_Window_Evolution is never exercised.

I'll turn the test into a two-phase one. First I make the blade and the powder without stones and level it up. Because a stack of 63001 might already exist from earlier tests sharing the InventoryLobby fixture, I sell that stack if Stack(63001) is non-null, so the account truly has none. Then I open the evolution window and tap DoEvolution. After a wait I capture the screen and dismiss the popup with UI_Window_PopUp.OnOk so it doesn't block the next phase. The assertions are that the screen contains Localization.Get("POP_DESC_ITEM_NONE_UPGRADE"), the blade's itemTypeID is still 30041, and gold is unchanged. Using the localized string rather than literal text keeps the test independent of the language setting.

Second, I make the three stones, read the stone count only then, and reopen the window. The original success assertions stay as they are. The gold baseline taken before the refusal still works for the success check, because the refusal asserts gold didn't move. I'm assuming OnOk is the right way to close that popup and that selling clears the whole stack; both are probably true but worth confirming when it runs. The test name changes to describe both behaviours.